A player who chose left-handed controls gets right-handed controls again after relaunching the game. Their stored handedness should survive a restart, and right-handed placement should only apply when no handedness has ever been saved.

During startup, UI_Manager sets isFirstTimeGameStart and then always calls Action_Right_Hand_Button before Option_Screen_Previous_Setting restores the saved options. The intent, as the comment says, is a right-handed default when nothing is stored. But the call also runs when a choice exists. That handler probably writes "Handed_Status_Prefs" itself, which would overwrite a stored left-handed value before it is read. At best it does right-handed work that the restore then has to undo. I'll check the handler to be sure which of these it is. Either way, the default should only apply when there is nothing to restore.

The smallest fix is to guard the call with PlayerPrefs.HasKey("Handed_Status_Prefs"). The default still runs on a fresh install, and a stored choice is left for Option_Screen_Previous_Setting to apply. The call stays where it is, while isFirstTimeGameStart is true, so no click sound plays on a fresh install either.

Tests should cover both paths. First, seed the left-handed value with the Seed helper, restart, and assert that the layout is left-handed and the pref is unchanged. Second, clear the prefs, restart, and assert that the layout is right-handed.